The day-slot code writes the length of a day as a bare 1440 in several places, and it carries casts that add nothing or may quietly drop precision, such as the long cast on the fold origin. The nearby bead tick arithmetic has the same casts. I want these spots to say what they mean, with the same results as today, so later edits to the day-folding logic are easier to trust.

In DaySlots, Build turns fold.OriginMinutes into a TimeSpan through a long cast. The nearest-slot search wraps a move by ±1440, and the overlap pass shifts each piece by p * 1440. The 1440 is the day length that DayFold already deals in, so I reference DayFold.MinutesPerDay instead of repeating the literal. That keeps one source for the value, and the code reads as "a day further on" without the comment doing all the work. I keep the 720 thresholds as they are. They are half a day, and changing them is outside this cleanup. I also need to confirm that MinutesPerDay is an int or compatible, so the wrap stays an int.

Dropping the long cast on OriginMinutes is fine if the field is already whole minutes. If it is a double with fractions, the cast truncates today, and removing it passes the fraction through. That is probably more correct, but I need to check the type. In Bead, TicksPerMillisecond is already long, and DurationSeconds is probably long too, so those casts are noise. A test should pin slot minutes and wrapped distances across midnight, so the results don't change.